The private helper in the Pub/Sub publisher class that reports a publish result to OnMessage is spelled "WriteResposeMessageAsync". It also has a local named "ErrorMessage" in PascalCase, against the usual camelCase convention. Both are small naming slips that make the code harder to read and search. They should be corrected without changing any behaviour.

The publish path calls `_publisher.PublishDataAsync`. It hands the resulting task to a private async method that reports to `_onMessage`, discards that reporting task, and returns the original `sendMessage` so the caller still sees any exceptions. The method's name has a typo, "Respose". Inside it, the `HttpRequestException` handler builds a `Model.ErrorOnMessageModel` into a local called `ErrorMessage`. That reads like a type or property rather than a local variable. I'm fixing both names: the method becomes `WriteResponseMessageAsync` and the local becomes `errorMessage`.

Because the method is private, the call in the publish path is probably its only caller, but I'll still search the project for the old spelling before I rename it. The local is confined to its catch block, so renaming it can't affect anything else. The discard, the `ConfigureAwait(false)`, the rethrow and the other catch branches stay exactly as they are. No new test is needed. The existing tests should keep passing unchanged, which confirms the rename altered nothing in behaviour.